A new player starts with skin 1, 100 gold, car progress 0 and music on, but only the new-user flag is saved on first run. If the player quits before anything else writes these values, the next launch reads the stored values instead of those defaults. The defaults should be saved right away on first run so they survive a relaunch.

In the load code, `_skinId`, `_gold`, `_carProgress`, `_musicEnable` and `_isOldUser` are read through `DataUtil`. When `_isOldUser` is false, the code sets the fields directly to 1, 100, 0 and true, and only `IsOldUser` is written back with `DataUtil.SetBool`. The existing comment admits this: a default is saved only once its setter runs later. So a first session that ends right away leaves the user marked as old while skin, gold, progress and music are never saved. The next launch then reads whatever `DataUtil` returns for them, probably 0 or false, not 100 gold and music on.

I want to assign through the properties `SkinId`, `Gold`, `CarProgress` and `MusicEnable`, which I expect to save like their normal use does. That is better than adding separate `DataUtil.Set*` calls here, which would repeat what the setters already do. I still need to check whether those setters do anything beyond saving, such as sending events or updating the UI, that shouldn't happen during load. A test should launch against a fresh prefs file, quit, launch again, and check that gold is 100, the car model is `Car_1` and music is on.